The config reader calls `.ToString()` on values that are already strings. It does this for the language, pictures path, galleries path and thumbnail path, and the same pattern shows up in the settings and rules forms. The calls add noise and hint at a type conversion that never happens. They should go, with no change in behaviour, so the config code reads plainly.

Each getter loads `_ConfigFileName` into `configBase`, picks a node with `SelectSingleNode` (for example "photomarathon/language" or "photomarathon/thumbpath") and assigns `InnerText.ToString()` to `retValue`. `InnerText` is already a `string`, and `string.ToString()` just returns the same instance, so the extra call does nothing. The same holds in the related forms for `TextBox.Text`, `SelectedPath`, and the value read before `Trim()`. I'm dropping the call rather than wrapping values in something like `Convert.ToString` or adding null checks, because the goal is only to remove the no-op.

Null handling stays the same. If `SelectSingleNode` finds no node, the `.InnerText` access still throws a NullReferenceException that lands in the existing catch, exactly as before, since `ToString()` was never reached on a null. The other getters that take this shape in the files should get the same edit so they stay consistent. A test should confirm that each getter still returns the exact text of its node and still goes to the catch path when the node is missing.